Parts of the CLI infrastructure code use names that make it harder to read and maintain. Some constructor parameters carry leading underscores (`_action`, `_description`, `_toolName`). A local in the error-message helper is a single letter, and the caught exception in the command runner is called `ex1` next to a flattened `ex`. Readers have to stop and work out what each one means, especially in the error path, where two exceptions sit side by side. The wanted outcome is descriptive, conventionally cased names throughout, with no change to behaviour or output.

The code I'm working with has three naming problems. The `SyncActionWrapper` constructor takes `_action`, and the `CliHandlerBase` constructor takes `_description` and `_toolName`, then assigns them to fields through `this.`. `GetErrorMessageChain` builds its result in a `StringBuilder` called `b`, appending four spaces and each message while walking `InnerException`. The catch block in the command runner names the caught exception `ex1` and the result of `FlattenAggregateException` `ex`. That block has a subtle rule: the message comes from the flattened exception, but the stack trace is written from the original one, aggregate wrapper included. With names like `ex1` and `ex`, that distinction is easy to get wrong in a later edit.

I'm renaming in place instead of restructuring. The parameters become `action`, `description` and `toolName`. That only works because every assignment already goes through `this.`, so the fields stay unambiguous. I have to keep the `this.` qualifier, or the assignments would become self-assignments. The builder becomes `messageChain`. The caught exception becomes `originalException`, and I keep `ex` for the flattened one, which matches the existing comments. Pulling the catch logic into a helper would be a larger change than the goal calls for. The sibling files get the same treatment: underscore-prefixed or `@`-escaped parameters, vague locals, and temporaries that only feed a return value.

Because these are renames, behaviour must not change. One thing needs checking: `description` and `toolName` are optional or positional parameters, so if any caller passes them by name, the rename breaks those call sites. I still need to search for `_description:`, `_toolName:` and `_action:`. A test could pin down the exact text of `GetErrorMessageChain` for a nested exception. It could also check that an `AggregateException` wrapping one exception still prints the inner message after "ERROR: " while the stack trace shows the full aggregate.